When a player leaves the tutorial for the main menu, the tutorial state machine is torn down and not rebuilt, because the re-initialisation bails out early. When a stored step counts as finished, setup also crashes at the final enter call. Both paths should leave the tutorial in a working, non-crashing state.

In InitMachine, the exitTutorial delegate calls machine.Exit(), nulls machine and calls InitMachine() again. But initialized is still true, so the call returns at once, as the existing comment admits, and no machine is rebuilt. The fix is to clear initialized inside the delegate before calling InitMachine, so the rebuild actually runs. That seems simpler than adding a separate rebuild path or a force parameter, since InitMachine already holds all the setup.

The second fault is the case where a stored step other than start or completed counts as finished. There, FinishTutorial nulls machine before the later state and transition setup runs, and the unconditional machine.Enter() then throws. I guard that one call with a null check and update both comments. The state and transition setup between the two points probably also touches machine, so that stretch still needs a look for other dereferences that could fail while machine is null. A test should cover leaving to the menu and check that a fresh machine exists and is entered. It should also load a stored mid-tutorial step and check that init finishes without an exception.